The reintegro page checks whether the logged-in user may open it only on the first load. Postbacks from the same page are processed without that check. The access check should run on every request to the page, postbacks included, so the permission rule applies consistently.

Right now Page_Load has an outer `if (!IsPostBack)` block, and inside it a second, redundant `if (!IsPostBack)` that reads `Session["usuario"]`, calls `Utilerias.Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, and redirects to `/noautorizado.aspx` when access is denied. Because the check sits inside the postback guard, it runs only on the initial request. On a postback, Page_Load skips it and the event handlers still run.

I'll move the session read and the `TieneAcceso` call to the top of Page_Load, ahead of any `IsPostBack` test, and drop the nested duplicate guard. The rest of the initial-load logic stays in the single outer block, such as reading `Request.QueryString["id"]` into `hdReintegroID`. I'm not adding a check to each event handler, because one check at the start covers them all.

A missing session value converts to 0, so it should fail the check. I expect `Response.Redirect` to end the response before any handler runs, but that still needs confirming. A test should confirm that both a first load and a postback by a user without access end up on `/noautorizado.aspx`.